The progress-bar formula in the multiplayer eating code wraps a plain variable in needless parentheses, and this happens in both player branches. This is noise that makes the expression harder to read. It should read cleanly, and the bars must fill exactly as they do now.

In the multiplayer eating code, each bite sets the active player's bar. BarraPlayer1 or BarraPlayer2 gets (piezaActual * (bocadosXpieza) + bocadoActual) divided by maxPiezas * bocadosXpieza, with the divisor cast to float. The parentheses around bocadosXpieza group a single identifier, so they do nothing. Multiplication already binds tighter than addition. Dropping them gives piezaActual * bocadosXpieza + bocadoActual, which evaluates the same way.

I keep the (float) cast on the divisor because it is what makes this floating-point division rather than integer division. Without it the bar would probably sit at 0 until the final bite. The two branches stay symmetric, and the comment's example of 5*3+2 over 78 still describes the expression. This is part of a small readability pass, alongside removing a duplicated gameState assignment and folding a separate float declaration into its initializer elsewhere. A test only needs to confirm that the bar values are unchanged. The last bite should still yield 1.0, and intermediate bites should give the same fractions as before.